When AdMob fills an interstitial slot with a rewarded video, such as the interstitial shown on entering a room, closing that video currently fires the video-finished reward for whatever purpose was last requested. Players get rewards they never asked for, for example a weapon's watched-video count going up. Only videos the player actually requested should grant anything.

Right now `OnVideoClosed` calls `RaiseOnVideoAdFinish(adRequestPurpose)` without any check. The callback can't tell a video the player asked for apart from a rewarded video that AdMob put in place of an interstitial. `adRequestPurpose` just keeps the last value that `ShowVideoAdByPurpose` stored, so a stale purpose gets rewarded again. The existing `isInterstitialInstedVideo` flag tracks the opposite case, an interstitial shown instead of a video, so it doesn't help here.

I'll add an `isVideoRequested` flag. `ShowVideoAdByPurpose` sets it, the interstitial path clears it right before `ShowInterstitialAd1`, and `OnVideoClosed` only raises the finish event while it is set. Clearing it on the interstitial path, and not after each close, keeps the state rule simple: whichever ad was asked for most recently decides. I still need to check whether `OnAdFailed` should also look at or reset the flag. A test should enter a room, let the interstitial play as a video, and assert that the selected weapon's `watchedVideoAdCounter` stays at 0.